Emailed invoices are wrong in three ways. In any report format other than "multitables", the attached invoice loads the line items twice. The report document and a data reader stay open unless other vouchers for the same customer are still pending. Blank entries in a customer's address list, such as from a trailing ";", are skipped only for Gmail, so sending breaks with other SMTP providers. All three should be fixed.

Right now the loop that fills the report tables goes through "TempInvPrintMail", Salepurchase2, Item and Rack for every format. Outside "multitables", the query just before that loop already puts the line items into TempInvPrint, so also loading TempInvPrintMail probably gives the report a second copy of the same rows. I will skip only that one table, and only when gReportFormat is not "multitables". The other three tables still load as they do now, and the multitables layout stays untouched. After the loop, the code queries zzTmpUploadEINVOICEService for this customer's other pending vouchers, opens dr1, and calls CR.Close() only when dr1.HasRows. dr1 itself is never closed. With this connection that probably blocks the next reader, and CR stays open whenever nothing else is pending. I will close dr1 and CR every time, with no condition. That leaves the HasRows result with no effect, so the query is worth a second look.

In the mail loop, the blank-address check sits inside the SMTP.GMAIL.COM branch. I will move it up to the top of the loop so that every provider skips empty or whitespace entries. Tests should check three things: a non-multitables invoice shows each line once; a multitables invoice still loads TempInvPrintMail; and "a@x;;b@y;" sends exactly two mails on a non-Gmail host.